FAGrid exposes a public GridId property that nothing relies on. It duplicates the grid id the caller already passes to SetGridDefine and widens the control's public surface for no benefit. Drop it so the grid keeps only the layout state it actually uses.

Today FAGrid keeps a public GridId with a private setter. The constructor sets it to "", and SetGridDefine stores the passed gridId in it before querying grid_define. Beyond those two assignments, the property does not feed into anything in this class. The query is built from the gridId parameter directly, the styles come from StyleNames, and RequiredCols comes from the retrieved define table. So the property is dead state. It also risks reading as authoritative even though the caller is the one that knows which layout it asked for.

I'll remove the property, its initialisation in the constructor, and the assignment in SetGridDefine. RequiredCols and the define handling stay as they are. The property is public, so I still need to search the rest of the project for any reader of GridId. Any such reference has to switch to the id that caller already holds, or the build breaks. There is no behaviour to test beyond the project compiling and SetGridDefine continuing to apply the same layout.